In the glass table event, if both players are frozen while one freeze is still running, only the player hit last thaws when the timer ends. The earlier-frozen player stays frozen indefinitely. Overlapping freezes should restart the timer, and both frozen players should thaw when it ends.

Today each freeze method (the one that freezes P2 and the one that freezes P1) freezes the table side and the controller. It then assigns unFreeze to a single thaw method, either ThawP2 or ThawP1, and calls Start. When the update check sees that getTimeRemaining() is no longer above targetTime, it unsubscribes and invokes unFreeze. The assignment throws away any thaw that is still pending. So if P2 is frozen and P1 is hit before the timer fires, only ThawP1 runs and P2 is never thawed. The existing comment about replacing the pending thaw covers the timer restart, but it misses the lost side.

I want to combine the thaws by delegate composition, not assignment. Removing the handler before adding it keeps a repeated hit on the same side from queuing the same thaw twice. When the timer fires, I copy unFreeze to a local variable, null the field, and then invoke the copy. That way a later freeze starts from a clean delegate and cannot re-run a thaw that has already happened. It also covers a thaw that somehow triggers a new freeze. Start still restarts the target time, so the later hit decides when both sides thaw, and I'll update the comment to say so. A test should freeze P2, then freeze P1 before expiry, and assert that both thaw exactly once at the later deadline. It should also check that hitting the same side twice thaws it only once.